On Android, the in-app purchase manager logs the billing status backwards. When the device reports that billing is not supported, the log says billing is supported, and the other way round. Anyone reading device logs to work out why purchases fail gets a wrong answer. The log for each billing status event should name the status that was actually reported, and include the reason text when one is given.

In `SubscribeToPrime31EventsAndroid`, `GoogleIABManager.billingNotSupportedEvent` is wired to a method called `BillingSupportedEvent(string)`, and `billingSupportedEvent` is wired to `BillingNotSupportedEvent()`. The wiring compiles because the signatures fit: the not-supported event carries a string and the supported event carries nothing. Only the names and log texts are swapped, so a not-supported report prints "BillingSupportedEvent: …" and a supported report prints "BillingNotSupportedEvent".

The obvious fix would be to swap the two subscriptions, but that probably would not compile, since each handler's parameter list matches the event it is on now. So I keep the parameter lists and swap the names and log texts instead. The string-taking handler becomes `BillingNotSupportedEvent` and logs the reason it receives. The parameterless handler becomes `BillingSupportedEvent`. Then I update the subscriptions to use the new names. Any matching unsubscribe code, or other code that names these handlers, probably lives elsewhere in this class and still needs a look so it removes the right handler. A test should raise each event and check that the log line names the matching status, and that the not-supported line includes the string passed in.